The menu state class does not compile. It imports GCS as if it were a namespace, but GCS is a class, so its nested members such as ProductId cannot be reached. It also pulls in several namespaces that probably no longer resolve, builds the magnifying-glass purchase dialog without the arguments it now takes, and stops sounds through an engine SoundService that probably no longer exists. The state should build again and behave as it does now: the same dialogs are registered, and all audio stops when the state unloads.

The file imports GCS with a plain using directive, as if it were a namespace. GCS is a class, so that directive is an error. The fix is a static import, which makes nested members like ProductId reachable without qualification. I'll take the same approach in the other menu windows and store files that have the same problem. Several other imports (Ixrivan.Engine.Core, Interfaces, Tools.Debug, and the PurchaseServices namespace) probably fail to resolve or are unused here, so I'll drop them rather than keep dead references. The magnifying-glass dialog is currently constructed with no arguments. I'll pass it its window name "magGlassDialog", the prompt "Use magnifying glass to find a coin?", and ProductId.MagnifyingGlassLocal, which now resolves through the static import. Any code that looks this window up by name still needs a check that it expects "magGlassDialog".

On unload, the state calls StopAll on Ixrivan.Engine.Services.SoundService. The sound service the game uses lives in ParkingMania.Services, so that call should go there. Another state file adds an alias for SoundService. Here the name is used only once, so spelling out ParkingMania.Services.SoundService is simpler and avoids any ambiguity with an engine type of the same name. The main test is that the project builds. Beyond that, I'd check that unloading the state still stops all sounds and animations, and that the magnifying-glass dialog opens with the right prompt and product.